The condition classes report errors inconsistently. Depending on the file, a rejected extra operand, a component of the wrong type or a column missing from the schema goes through a different, nested helper path, and each may raise a differently worded or differently typed exception. In this file the operand-slot fields used by the BETWEEN, IN, LIKE and comparison `AddComponent` overrides also no longer match the names the classes rely on. I want every condition to raise the same errors in the same way for the same mistakes, so callers and tests can rely on them, and I want the file to build again.

Each condition here has an `AddComponent` override. A select column or value component is matched against the condition's known operand slots. If it matches, it is re-attached only when its `Site` is null or belongs to another container. If it matches no slot, it fills the first empty slot in order: left operand, then minimum and maximum for BETWEEN, or the pattern for LIKE. When every slot is full it throws through `ExceptionHelper.Default.Arguments.ThrowComponentOutOfRange`. Any other type throws through `ExceptionHelper.Default.Arguments.ThrowInvalidComponentType`. The column-wrapping path catches a failed schema lookup and calls `ExceptionHelper.Default.Columns.ThrowNotInDataSchema`.

There are two problems. The slot fields this file names (`leftOperandComponent`, `minValueComponent`, `maxValueComponent`, `rightOperandComponent`) are probably not what these classes declare. The BETWEEN helpers in the related file read `this.minComponent` and `this.maxComponent`. So I rename them here to `leftComponent`, `minComponent`, `maxComponent` and `rightComponent`. The related file goes the opposite way for its binary condition and uses `leftOperandComponent` and `rightOperandComponent`. The names therefore depend on the class. I need to check every declaring class before I trust a blanket rename.

The second problem is error reporting. Each condition file uses its own entry point: `ExceptionHelper.Default.Arguments…` here, `ExceptionThrower.Instances.Condition…` in one sibling, and `ExceptionHelper.Instance.Component…` in another. I collapse all of them to three flat static calls: `ExceptionHelper.ThrowComponentExists`, `ExceptionHelper.ThrowInvalidComponentType` and `ExceptionHelper.ThrowColumnNotFound`. The arguments stay the same: the parameter name, the offending component, this container, and the array of accepted types. That keeps each call site a one-word substitution.

I could keep the nested `Default.Arguments` shape and move the siblings onto it. But the siblings use nested forms of their own, and three static methods are easier to find than a chain of instances. It is one shared surface, so all the condition files change together. Any leftover caller of the old nested members will stop compiling, which is useful: it shows me the callers I have missed.

There is one behavioural point. "Out of range" and "component exists" may not raise the same exception type or message. A caller that catches a specific type when adding a fourth BETWEEN operand, a third LIKE operand or a second IN left operand could see something different. I need to check what `ThrowComponentExists` actually raises. The three-slot error in the sibling file said "too many operands", so the name may undersell what it covers. The schema-lookup catch blocks keep their bare `catch`, and control still falls through to building the `ConditionColumn`. That relies on the helper always throwing, which I should confirm. The re-attach guard and the fill order do not change.

Tests should pin down the fill order and the overflow error. For BETWEEN, three value components become left, minimum and maximum, and a fourth one throws. For LIKE, two fill and a third throws. For IN, only the left operand is taken through this path and a second one throws. The tests should also check that reassigning an existing operand does not register it twice. An unsupported component type should produce the invalid-type error, and a column missing from the schema should produce the column-not-found error. Each check should assert the exception type, so the unification cannot quietly change what callers catch.